The Storm Knight lightning code still calls its crimson-bolt variant "Wrath of the Heavens" in the class summary and in inline comments, but the card is now named Wrathbolt. Anyone reading this code, or reconciling it with the card list, has to guess that the two names mean the same card. Update the wording so it consistently uses the Wrathbolt name.

The behaviour already keys off Wrathbolt. The branch checks WrathboltEffect.Owns(player) to pick between Plugin.WrathTargetCooldown and Plugin.StormTargetCooldown, and between Plugin.WrathStrikeDelay and Plugin.StormDelay. When the bolt is crimson, it calls WrathboltEffect.OwnerLifesteal. Only the prose is stale: the summary's "WRATH OF THE HEAVENS" section and two comments still use the old card name. That section even mentions "a damage factor from Wrathbolt" in the same sentence, so the text currently reads as if two separate cards are involved. I'm renaming the section heading to "WRATHBOLT" and changing the two comments, one above the cooldown/delay selection and one above the lifesteal call, to say Wrathbolt.

I'm deliberately leaving the identifiers alone. The local variable wrath and the config entries WrathTargetCooldown and WrathStrikeDelay are only short prefixes, not the old full name. Renaming the config entries could also change saved config keys for players, which is a real cost for a purely cosmetic fix. The other files in this change probably carry the same rename in their comments or display strings; I still need to search the project for any remaining "Wrath of the Heavens" text, especially in user-facing card titles. Nothing here changes runtime behaviour, so no test is needed beyond confirming the project still builds.